Calling jsapi.setTimeout from a Python script breaks when the code string contains double quotes, such as alert("quoted timer"). Relative script and request URLs also resolve against the site root instead of the page's own directory, so a page served from a subfolder loads the wrong files. Both should behave the way a browser would.

Today setTimeout wraps fnCall in double quotes and passes the result to eval. Any double quote inside the caller's code ends that literal early, so the timer either fails to parse or runs something else. Switching the wrapper to single quotes would only move the problem to other inputs. Encoding fnCall with HttpUtility.JavaScriptStringEncode handles quotes, backslashes and newlines alike. In the test I add a third timer whose code holds double quotes and has a 30 ms delay, so "quoted timer" is expected last. I also keep the existing check that setTimeout returns an int.

The base URI handling sets bu.Path to "/" for any non-UNC document, so relative paths drop the page's folder. I want the path cut from the document's AbsolutePath up to and including its last '/'. A page at the root still gets "/". The test page is probably served from /site/ now, so the hook test's request counter has to look up "/site/script.py" instead of "/script.py". The test should still show that calling ScriptEnvironmentLoaded fetches the script again, prints nothing and leaves hooks loaded.